The location-group editor dialog (DataSession) keeps the record it is editing in a public field called Location2. That name gives no hint of what it holds. A null value means a new group is being created, and a non-null value means an existing group is being edited or deleted. The dialog's single-instance accessor has the same kind of name, Instance5. Both names make the editor hard to read and easy to misuse from the other forms that refer to them. Please give them names that say what they mean. The editor's behaviour should stay exactly as it is today.

In the editor, the public LocationRecord field Location2 decides how the dialog works. BuildControls uses it to choose the window title (StringTable entry 207267 when null, 207177 otherwise) and to decide whether a Delete button is added. ConfirmDelete returns early when it is null. When it is set and the user confirms, ConfirmDelete removes that record from IconsByKey and AllIcons, saves the icon file, and resets any CustomLocation whose IconType matches it back to the default icon. The save path has three cases. It creates a new record, or adopts an existing one through TryGetValue with the field as the out target. Otherwise it renames the key, checking first that the name is not already taken. OpenEditor passes the field on as SelectedGroup.

The field's meaning is "the record this dialog is editing, or null for a new one", but the name only suggests a second location. The same style of name is used on LocationDialog's static Instance5, which other forms read to close any open dialog. I'm renaming the field to EditedRecord and the property to Instance. Nothing else in the logic changes.

I'm doing a real rename across every reference, not adding a wrapper property with the better name beside the old field. A wrapper would leave two ways to reach the same state, and the save path writes through an out argument. A C# property cannot be passed as out, so that line would need rewriting anyway. A plain field rename keeps TryGetValue(LocationName, out EditedRecord) working unchanged. Because the field is public, every outside reader has to move with it. The constructor assigns it from the record argument and is declared beside the field, so it is renamed together with it.

Instance5 is referenced in more places: RegisterInstance, UnregisterInstance (which clears the slot only if it still points at this form), ShowEditorFor, OnFormLoad's CloseForms list, CustomLocationsForm.OnFormShowing, the CanClose override in another editor, and the dialog's own show path. A comment in CloseAndOpenEditor names the property too, so it should be updated so it doesn't point at something that no longer exists. The call to LocationRecord.Initialize3 also changes to Initialize in the same pass. I still need to check that the method itself is renamed wherever it is defined. I also need to search the rest of the project for any leftover Location2 or Instance5, including in files I haven't opened yet. The compiler will catch code references but not comments or reflection-style string lookups.

A few edge cases need care because they depend on exact null checks. ConfirmDelete sets the field to null before RefreshAndClose, whether or not the user confirmed. The rename must keep that assignment on the same identifier, or a later read could see a stale record. The identity comparison loc.IconType != EditedRecord must keep using reference inequality so that only locations pointing at the deleted record are reset.

Tests should confirm the behaviour is unchanged. Opening the editor with a null record should give the 207267 title and only two buttons. Opening it with an existing record should give the 207177 title and a Delete button. Deleting should remove the key, and locations using that group should fall back to DefaultIcon. Renaming to a name that already exists should show the error and leave the mapping as it was. Saving a new name should add the record to both collections and make it ActiveDefault. Opening a second dialog should still close the first through Instance.